The cropping, data-range correction and ellipse-fit operators have no tests for some cases that are easy to get wrong. With zero fill, CropAzimuthAndPolar must keep every measured angle up to the requested bounds. When a bound falls between grid angles, the next measured row or C-plane must still hold real values, not zeros. Fine steps such as 0.1° must not lose the last row to rounding. CorrectDataRange must keep the measured C0 plane when the data starts at C-180. EllipseFitDegreesRot must recover a known rotation. I want tests that pin down all of these.

Only the test class changes. The operators themselves stay as they are, so my job is to write down, as tests, the behaviour I expect from CropAzimuthAndPolar, CorrectDataRange and EllipseFitDegreesRot. These live in the Operators namespace, so the test file needs that using directive next to the Generators, IO and Raytracing ones it already has. I don't re-read each implementation's index arithmetic here. I describe what it should produce and let the assertions say whether it does.

For cropping with zero fill, the risky part is where the requested bound falls between grid angles. I build a uniform distribution from ConstantGenerator with a 30° azimuth step, a 10° polar step and a value of 100. I ask for polar 0 to 44, which should give the angles 0 through 50. The 50 row must be the measured row, since the output reaches 50, and every stored intensity must still be 100. If any zero turns up, the fill has overwritten real data. I run the same check on azimuth with an upper bound of 40, which should give C0, C30 and C60, all at 100.

The second edge case is floating point. With a 0.1 step from 0 to 1 and a bound of 0.7, the quotient (0.7 − 0) / 0.1 lies just below 7. Any code that truncates that index would drop the 0.7 row. So I assert a polar count of 8 and that every value is 100. This uses the ConstantGenerator overload with the extra polar range arguments (0, 1).

For CorrectDataRange, I make a C-gamma grid whose azimuths run from −180 in 15° steps over 24 planes, with 13 polar angles in 15° steps. Each value is 100 + j, where j is the polar index, so every C-plane is identical and the right answer after folding is obvious. The method should return true, the first new azimuth should be 0, and every cell of the new values should equal 100 + j to six places. Because the planes are identical, any plane that is dropped, left at zero or misaligned shows up at once, and the test does not depend on the exact folding order.

For the ellipse fit, I generate radii with Functionrot_deg(30, 10, 40, x) at 24 angles 15° apart. Then I check that EllipseFitDegreesRot returns 30, 10 and 40 in its first three entries, to one decimal place. Using the same helper to make the data keeps the test tied to the library's own meaning of the parameters, so I don't need a second formula. The tolerance allows for an iterative fit but would still catch a rotation that is off by degrees or has the wrong sign.

I don't change any existing test. The new ones sit after the lit/black illuminance test. They check exact angle arrays, where that is unambiguous, and exact values, so that a later regression in any of these paths points clearly at its cause.